The custom text box control and the encryption/decryption helper library used across the ELLAFEN forms now carry a JALVOTIX prefix instead of OLT. That covers the namespace, the helper class, and the control's text and error-flag properties. The scheduled-backup form still refers to the old OLT names, so it no longer builds against the current libraries. It needs to compile and work with the renamed libraries. Creating, validating and clearing backup tasks, and reading the encrypted configuration file, must behave exactly as they do today.

This form does three things that depend on the renamed libraries. It imports the encryption namespace and calls its static DecryptData when it reads an encrypted configuration line into an XmlDocument, before looking for the ConfigurationType node. Through txtTaskName it reads and writes the control's text property and its error-flag property. That happens when it builds the full task name for createTask, when clearInputs resets the form, and when the validation routine checks the name's length and calls CheckProcessAvailability to see whether a task with the combined name of lblAbbrTaskName.Text plus the user's text already exists. Every one of those calls uses OLT-prefixed member names that the libraries no longer expose.

The fix is a plain rename, in step with the other forms that change alongside this one. The using directive becomes JALVOTIXEncryptionDecryption, the helper class becomes JALVOTIXEncryptDecrypt, and on txtTaskName the OLTText and OLTErrorFlag properties become JALVOTIXText and JALVOTIXErrorFlag. I could fully qualify the decrypt call the way some sibling forms do. But this file already relies on a using directive, so swapping the namespace there keeps the call site short and matches the file's existing style. I could also add wrapper properties with the old names on the control, but that would leave two names for one thing, and the other forms are being moved to the new names directly.

Some OLT-prefixed names stay as they are. BraneNo.OLTErrColor and BraneNo.OLTEncryptPassword live on the shared BraneNo helper in TalviRel, not in the renamed control or encryption library. The sibling forms keep passing BraneNo.OLTEncryptPassword to the new decrypt and encrypt calls, so I leave both untouched here. I'll still check BraneNo to confirm OLTErrColor exists under that name. The txtData member on the control is not prefixed, so its BackColor assignments need no change.

I want behaviour to stay identical, so I am deliberately not restructuring the logic while renaming. The name check tests for empty text, zero length and a length under 2. It is redundant, because the length test alone covers the other two, but I only rename the property in it. The duplicate-name check still runs only when no error was raised earlier and the error flag is 0, and it still builds the message from the prefix label plus the user's text. createTask still receives the combined name, and clearInputs still resets the text to empty. After the edit I need to search the file for any remaining OLTText, OLTErrorFlag or OLTEncryptDecrypt, since only parts of the file are in my edit. The designer file for this form probably references the control's properties too and needs the same check.

The first test is simply that the project builds. After that, a task name under two characters should still be rejected with "Enter valid task name." and the error colour. A name matching an existing scheduled task should produce the "already exists" message built from the full combined name. A valid name should create the task with the prefix prepended, and clearing the form should empty the name field. Finally, an existing encrypted configuration file should still decrypt and load, so that the ConfigurationType node is found.